A worker made with Account New under the worker group set in the settings shows up in the worker list of Jobwork Process2 New, but Job Out-Packing New should list that same worker as well. Job Out-Packing New takes its workers from the WrpGrp3Acc setting. Both entries should offer the new worker, and neither should offer account heads such as Assets. Otherwise a worker who can be picked in one jobwork entry is missing from the other, or heads appear where only workers belong.

The present test covers only Process2 New. It sets GrpWorker and WrpGrp1Acc on Program.oGlobal from the settings and creates "Test NC Worker" through frmAccountNew. It then opens frmProcess2GSMNew and reaches into its alstWorker grid. It calls the non-public OnShowList, builds a MyGridList from the grid's objCmp, GrpNo, strSectionName and party fields, and runs ReadAccounts. Finally it reads the private lstItems and checks that the worker's name is there and "Assets" is not. Nothing exercises frmjobworkOutForPackingNew, so its worker list can drift from Process2 New unnoticed.

Job Out-Packing New draws its worker list from WrpGrp3Acc rather than WrpGrp1Acc. That grouping probably still needs a look in the form itself, to confirm its alstWorker grid is set up to pick the worker group. For the test, the first requirement is that WrpGrp3Acc is loaded from the settings the same way as the other two globals. If it is not, the packing form would read whatever value was left behind and the check would mean nothing.

I could copy the whole Process2 block into a second test. But the probing through reflection is long and identical for both forms, and two copies would drift apart. I would rather keep one test that makes the worker once and then walks an array holding both forms, running the same grid probe on each. Both forms expose the grid under the name alstWorker, so FormsDriver.Get works the same on each. The test name and summary should change to say that both entries list the worker and neither lists the heads.

Each form has to be shown before its grid is probed and closed in a finally, so a failed assertion on the first form does not leave it open. One side effect is that both forms are constructed when the array is built. If the Process2 check fails, the packing form is built but never shown or closed. That is tolerable in a test, but it is worth knowing. The MyGridList is still disposed after its items are read, as before. The worker only needs creating once, because both forms read the same account master.

The test should pin down that, with the worker group taken from the settings, each form's worker list contains "Test NC Worker" and leaves out "Assets". That covers both directions: the group is wide enough to include accounts made by Account New, and narrow enough to keep the heads out.